Every field in the CSV row that Log.GetCSVString produces is wrapped in quotes, even plain ids, codes and timestamps. That makes the output noisy and unlike ordinary CSV. Fields should be quoted only when they must be, and data with commas, quotes or line breaks should still round-trip.

Right now GetCSVString builds an array of Id, ClassName, Method, JsonResponse, ErrorMessage, ErrorCode and CreatedAtUtc. It turns null into an empty string, doubles every quote, and wraps every field in quotes. So an empty ClassName comes out as "" instead of an empty column. The doc comment says every field is quoted, so it has to be reworded along with the code. The usual CSV rule is to quote a field only when it holds a comma, a double quote, a CR or an LF. I'll apply that per field with IndexOfAny on those four characters. A null field passes straight into string.Join, which writes it as empty, so the null-coalescing step is no longer needed.

The test LogCsvRowKeepsCommasQuotesAndLineBreaksInTheirField has to change its expected string. The bare values 3, api/assets, 422 and the timestamp become unquoted, and the null ClassName and JsonResponse become empty columns. The ErrorMessage keeps its quotes, with its inner quotes doubled and the newline left inside the field. That one row covers the comma, quote, LF and null cases. A lone CR is probably worth its own test.